The possession caps for buildings and cats are hardcoded as the literal 10 in the puzzle ready window's drop check. Other screens that enforce the same caps are in the same state. The ready window's "cannot drop" preview has to stay in step with what the result screen actually grants, and with the shop's lock checks, whenever a cap changes.

In PuzzleSelectReadyWindow, cannotDrop is true when a Building or a Cat is already owned 10 or more times, using the literal 10 for both. The comment says the drop then becomes a currency exchange instead. The result screen decides whether to actually add the item, and the sale nodes decide whether a purchase would exceed the cap. They also carry their own literals, 10 for buildings and cats and 1 for wall/floor buildings. Nothing ties these places together, so editing one cap in one screen would quietly desync the preview from the real grant.

I'm moving to shared constants in MstData. MaxPossesionBuilding and CatTypeCapacityMax are kept separate even though both are 10 today, because they are different limits. The comparison here stays >=, which mirrors ResultWindow's < check for adding the item, so the boundary matches.

A test should pin down these cases:
- At exactly cap-1 owned, the drop is granted.
- At exactly the cap, the drop converts.
- Setting the two constants to different values changes only the matching category.

The convert and convertMax values computed next are untouched. I still need to look at whether their 30 and 3 caps belong in MstData too.